Two controls on the image viewer form break the naming convention. The 1024x768 resize menu item is spelled "tmsi" where its sibling menu items use "tsmi". The previous-frame button is "icmPrevFrame" while its partner is "icbNextFrame". Rename both, and their click handlers, so the names match their siblings and the code is easier to search and maintain.

The form's code-behind has click handlers named tmsiResize1024x768_Click and icmPrevFrame_Click. The designer file declares the fields tmsiResize1024x768 and icmPrevFrame and wires those handlers. Every other resize item uses the tsmi prefix, and the other icon buttons use icb, with icbNextFrame spelling out its name. So both names are typos or inconsistencies, not deliberate. I'll rename them to tsmiResize1024x768 and icbPreviousFrame, and rename the handlers to tsmiResize1024x768_Click and icbPreviousFrame_Click to match.

The handler bodies stay as they are. The rename has to happen in both files together, or the designer's event subscriptions won't compile. In the designer that means the field declarations, the instantiations, the DropDownItems and Controls.Add calls, the Name strings, and the comment headers. Anything else that refers to these fields by name, such as enabling the frame buttons, probably needs a look too. There is no behavior to test beyond the form building and both menu item and button still firing their actions.